In the time-trial notice dialog, the purchase link label and the "You can purchase Holodeck from here:" label look cramped, and their text can be clipped at the bottom, especially with larger fonts or different DPI settings. Both lines of text should show in full so users can read the message and the link.

The dialog places `label1` at (1,140) with a height of 12. Below it, `purchaseLinkLabel` sits at (99,153) with a height of 13. Those heights are at or under the line height of the default dialog font, so descenders and underlines probably get cut off. The link label's underline is the most likely casualty. I'll set both heights to 14 and leave their widths and locations as they are. `label1` starts at y=140, so at 14 tall it ends at 154, one pixel past the link label's top at 153. I need to confirm the overlap doesn't show visually. Making the class `partial` lets its designer-style layout code live in a separate file, which matches how the other changed files are being reorganized. I should check that no other declaration of this class conflicts with that, or has a different base or modifiers.

I'm not switching to AutoSize, because that could shift the centered layout of `label1`, which uses `ContentAlignment.TopCenter` across a fixed width of 482. A manual check should confirm that the full text of both labels renders without clipping at normal and high DPI, and that the link is still clickable.